The notification panel in the custom user control has two problems. First, if loading a notification fails, the click handler stays locked and further clicks are ignored. Second, the notification body always renders right-to-left, even when the app is set to English, so English text looks misaligned. Clicks should keep working after a failure, and English notifications should read left-to-right.

The click handler sets isProccesing to true, awaits LoadNotificationId(sender), and then clears the flag. If that await throws, for example because the request fails, the reset never runs. The guard then rejects every later click until the control is recreated. I plan to wrap the await in try/finally so the flag is cleared however the load ends. I'm not adding a catch here: swallowing the exception would hide the failure, and where errors surface probably deserves a separate look.

The HTML builder hard-codes "direction: rtl" in the body style. Its own comment admits the style never checks Settings.Default.En. Other code in the project already branches on Settings.Default.En for layout, so I'll choose ltr or rtl from that setting and update the comment to match. The font list stays the same. Tests should cover two things: a thrown load leaves isProccesing false, and the generated HTML contains ltr when En is true and rtl when it is false.